The tag constant classes for the app.json property unions carry duplicate names for the same value. Eula/EULA, Screenshots/ScreenShots, IdRange/Brand, Id/AppId on dependencies and internalsVisibleTo entries, and To/MaxObjectId on id ranges all alias one tag, depending on which name table wrote the code. Readers can't tell which name is the real one. Brand in particular looks like a separate property when it isn't. I want one name per tag across the workspace code, with the serialized names kept exactly as they are now.

Right now four of the Tags classes define some constants twice with the same integer. In AppProperty.Tags, EULA shares 6 with Eula, ScreenShots shares 12 with Screenshots, and Brand shares 14 with IdRange. DependencyAppProperty.Tags and InternalsVisibleToAppProperty.Tags give AppId the value 0 next to Id. IdRangeAppProperty.Tags gives MaxObjectId the value 1 next to To. The comment on AppProperty.Tags even describes the mismatch: the two name tables spell some cases differently. The aliases make readers believe there are more properties than there really are.

The fix is to keep a single canonical name per tag and delete the aliases. For AppProperty the canonical names are Eula, Screenshots and IdRange. For dependencies and internalsVisibleTo it is Id, and for id ranges it is To. The other choice would be to rename the canonical constants to match the alias spellings. I'm not doing that, because the alias spellings are really output strings such as "EULA", "ScreenShots", "appId" and "MaxObjectId". Those strings belong in the name-mapping switches, not in the tag names. Once the aliases are gone, the explanatory comments can go too.

Every consumer that refers to an alias has to change. The property-name switch uses EULA, ScreenShots and Brand, and these become Eula, Screenshots and IdRange. The returned strings stay "EULA", "ScreenShots" and null. The collection-item-name switch also uses ScreenShots. GetIdRangeBoundName compares against MaxObjectId and switches to To, still returning "MaxObjectId". The dependency and internalsVisibleTo name helpers change their AppId case labels and comparisons to Id. One thing to watch in those switches: the case Id is stacked with default. Because the alias and the canonical name have the same value, duplicate case labels were never possible, so these renames don't change which branch runs. After renaming I still need to search the project for any other uses of the removed aliases. The compiler will flag any I miss.

For tests, I want to check that the emitted names didn't move. AppProperty.Eula should map to "EULA" and Screenshots to "ScreenShots", with item name "ScreenShot". IdRange should map to null. The id-range To bound should still give "MaxObjectId" and From should give "MinObjectId". Dependency and internalsVisibleTo Id should still give "appId".